When the form's events are unsubscribed and then subscribed again, the currently selected opening (otvor) stops reporting error-list changes to the form. Its error display goes stale until another opening is selected. The form should keep tracking error changes for the selected opening across every subscribe/unsubscribe cycle.

Right now SubscribeEvents and UnSubscribeEvents only cover the OtvorCollection events ObjectRemoved and ProracunChanged, plus UcOdabirPredloska.UgUwChanged. The selected otvor's ErrorsListChanged handler is probably attached somewhere else, most likely where _selectedOtvor is assigned. That means an unsubscribe/resubscribe cycle, for example around a bulk update, leaves the selected otvor either still attached while the form is meant to be detached, or not reattached afterwards. I want both methods to handle _selectedOtvor too, guarded by a null check because nothing may be selected.

In SubscribeEvents I remove the handler before adding it. That keeps the call idempotent: if the selection code has already attached SelectedOtvor_ErrorsListChanged, calling subscribe again won't attach it twice and fire the handler twice. I still need to check that the selection-change path detaches from the previous otvor. A test should confirm that after unsubscribe plus subscribe, one error-list change on the selected otvor calls the handler exactly once, and that after unsubscribe alone it is not called at all.